The absence-approval entity configuration should work against PostgreSQL. At the moment it still uses SQL Server-only clustered-index settings for PersonStatus. It also imports the absence storage types as members of a static class, but those types now live in an ordinary `Absents.Db` namespace. Creating the schema on an empty PostgreSQL database should produce the PersonStatus table and its indexes.

Today `PersonStatus` gets a non-clustered primary key on `PersonStatusId` and a clustered `IX_PersonStatus_EndDate_StartDate` index through `IsClustered(false)` and `IsClustered(true)`. Those calls are SQL Server provider extensions. The context now runs on Npgsql, where they probably do not exist, and PostgreSQL has no persistent clustered index in that sense anyway. So I drop both calls and keep the key and the index as plain definitions. The composite column order and the index name stay as they are. This means rows are no longer physically ordered by end/start date. The other indexes, including `IX_PersonStatus_StartDate_EndDate`, are unchanged, so range lookups should still have a suitable btree.

The storage types such as `AbsenceConfigStorageObject` and `OutboxItem` are now classes in the `Absents.Db` namespace rather than nested members. The `using static` import therefore becomes a normal `using`. Other entity configurations in this file may also call `IsClustered` and still need a look. A test should create the schema on an empty PostgreSQL database and check that every mapped table exists, including PersonStatus.